When a driver starts a trip from the Tasks tab and then posts stock in, the document reaches the server without the trip's ID, so the server cannot tie it to the trip. Once a trip has been ended, placing a document can also fail outright. What is wanted: every new document posted while a trip is running carries that trip's ID and start time. A trip started that day takes the day's next trip number. After the trip ends, the Trip Summary lists it as ended, with its total. The job test for trip summaries should cover this whole flow.

In the order service, the two places that build and post an order annotate the action owner and the document date, then go straight on to posting or storing the order. Probably nothing on that path fills in the trip fields. Separately, the block guarded by the "create_trips" permission treats any stored start/end summary as proof that a trip is set, because it only checks Count > 0. It then copies TripID and TripStartDateTime from the first summary and resets whichever summary has Id 0. When the only stored summary is an ended trip (Id 1), FirstOrDefault returns null and the reset throws. That explains both complaints: trip IDs go missing, and things break after a trip ends.

My fix is to call CreateTripSummaryOrder in both posting paths, right after the annotations. I skip it when an existing order is being updated (isExistingOrderUpdateEnabled with order.Id > 0), because an update should keep whatever trip the order already had and not be re-stamped with the current one. Inside the trip block I change the test to "a summary with Id 0 exists". A started trip is stored alone with Id 0, so reading index 0 for the ID and start time then gives the same record that gets reset, and an ended trip no longer counts as set. I considered guarding the null startTrip instead, but that would still stamp an ended trip's ID onto new orders, which is wrong.

Edge cases: an ended trip must leave later orders untouched. An update to an existing order must not pick up a trip. The ID is formatted as agent code, date and a sequence number, and with two trips already seeded for the day a new one should take the next number. I should check that the numbering actually derives from the day's existing trips and not from a local counter.

The job test TripsAndTheirDocumentsComeFromTheServer should keep its existing checks and then run the whole flow. It starts a trip, posts a stock in from a supplier with two products, and confirms that the new server order's custom_fields carry "Trip ID" equal to AG1-<today>-3. It then ends the trip, declines the follow-up with "Later", and asserts that the Trip Summary shows that ID as Ended with a total of RM0.00. It finds the new order by counting the orders before confirming and taking the one new record after, so the seeded orders don't interfere.